Several test classes carry their own private copies of the same small helpers. These read how many of an item the role holds, set a field on the player's roleInfo, seed the engine's Random, and start a match then wait for its fightResult. The copies have already drifted: some use reflection and some use dynamic, and the seeding calls differ. I want each of these operations to exist once, in the shared test harness, and every test to use that one. That way a fix or a change in one place reaches all tests.

BagTests defines two private statics. SetRole fetches PlayerData.roleInfo and sets a named field by reflection. ItemNum walks roleInfo.items, reads the tid and num fields by reflection, and returns the count, or 0 if the item is absent. HallTests and StarCraftTests (where it is called Count) each have their own copy of ItemNum, written with dynamic instead. SocialTests repeats SetRole word for word. Seeding with 7 is also duplicated across MapTests and StarCraftTests, and the startFight-then-poll-isAC loop across MapTests, StarCraftTests and SocialTests. Nothing is broken. The problem is duplication that is starting to diverge.

The natural owner is GameProcess, which already has Get, Set, Label and a private Type lookup over its assemblies. I'll add instance methods there: SetRole(field, value), ItemNum(tid), Seed(seed) and PlayToResult(). I'll keep the dynamic form of ItemNum because it is shorter and already used in two places. SetRole keeps plain reflection, because the field name arrives as a string. Seed takes the seed as a parameter instead of hard-coding 7, so callers pass 7 where they need a win. PlayToResult keeps the existing bound of t < 600 in steps of 5 waits, with the same exit on isAC. MapTests' PlayTheMatch waits 3 before the click, so it will keep that wait itself and then call PlayToResult.

In BagTests this means deleting both helpers and switching the call sites to game.SetRole("energy", 100), game.SetRole("bagLimit", 10) and game.ItemNum(14). The other classes get the same treatment. The tests themselves are the check. The same assertions, such as 50 of item 14 after the claim and the full-bag messages, must still pass unchanged through the shared helpers. A test run should confirm that the dynamic binding reads tid and num on the items in the game's load context as reliably as the reflection version did.